In the WebMoney files contacts view, the Outgoing and Incoming tabs ask for folder contents using the Sent and New statuses, so they can show the wrong set of files. Each tab should list exactly the outgoing or incoming files its label and icon promise.

Right now the tab labelled Files_Contacts_Outgoing, with the tabs_wmfiles_out icon, sets the FolderViewModel's Status to GetFolderRequest.Statuses.Sent. The tab labelled Files_Contacts_Incoming, with the tabs_wmfiles_in icon, uses Statuses.New. Those values describe message states, not direction. "New" probably means unread incoming items only, and "Sent" may not match what the server expects for outgoing files. I am replacing them with direction-based values, Statuses.Outgoing and Statuses.Incoming. I am not remapping the old values somewhere else, because the view model should state what it wants plainly.

The Statuses enum probably needs Outgoing and Incoming added. The request serialization also needs a look to confirm how each status is sent to the server, and whether New or Sent are used elsewhere and should stay. FolderId, FolderName, Icon and TypeFilter are left as they are. A test should check that each tab's view model carries the status matching its label, and that the request built from it asks for the right direction.